The SendMessage test builds its SOAP body by escaping the embedded order XML at runtime. That hides the exact wire payload and ties the test to the `System.Security` namespace only for that helper. The request should be written out literally, so anyone reading the test sees precisely what the server receives.

Right now the test wraps `<order id="7"/>` in a `xmlMessage` element by calling `SecurityElement.Escape`. That call is the only reason the file imports `System.Security`. The escaping only has to handle `<` and `>` here. The payload is a fixed string, so computing it at runtime adds nothing, and it makes the wire format harder to read. A literal body with `&lt;` and `&gt;` says the same thing directly. Then the import can go.

One edge case is the quotes around `7`. `SecurityElement.Escape` would probably turn them into `&quot;`, while I leave them raw. That is still valid inside element text, and the XML parser on the server side yields the same string either way. The assertion stays as it is: the `Result` for `SendMessage` must equal "Printer received SendMessage: <order id=\"7\"/>". That pins down that the server unescapes the content and echoes the original order XML back.